The realtime data schema still calls the DBC (CAN database) realtime payload "Garravex". This appears in the per-channel realtime message's field, in the payload message type and in its buffer field. The name matches nothing else in the project, which now says Dbc, as in the DBC base schema and the step DBC condition. That makes the realtime API confusing to use. I want the realtime message and its accessors to use the Dbc naming, so callers read `DbcRt` and `DbcBuf`. Field numbers and the wire format must not change, so existing devices and stored data still decode.

The reflection holder for the realtime schema declares a descriptor and a `FieldAccessorTable` for each message. In its static assigner it binds each one to `Descriptor.MessageTypes[n]` and gives it the list of property names the generated class exposes. For the DBC payload it keeps `internal__static_BTSPLUS_TProtoGarravexRt__Descriptor` and its accessor table. It binds these to message type 7 with the names "AuxChlNo" and "GarravexBuf". The accessor table for `TProtoOneRt` lists "MainRt", "AuxRt", "GarravexRt", "SmbusRt", "ChNo" and "UpCastRt".

Those strings are not decoration. The accessor table uses each name to find the matching properties and the builder's members on the generated class. So once the message class is `TProtoDbcRt` with `AuxChlNo` and `DbcBuf`, and `TProtoOneRt` exposes `DbcRt`, the holder must use exactly those names. The names must also stay in the same order as the fields in the descriptor. If one name lags behind, the failure probably shows up when the accessor table is built during the holder's static initialisation. That would take down every message in the realtime schema, not only the renamed one. The new `TProtoDbcRt` class already points its `Descriptor` and `InternalFieldAccessors` at `internal__static_BTSPLUS_TProtoDbcRt__Descriptor` and the matching table. The holder therefore has to declare fields under those names.

I will rename in step with the message class rather than add an alias or keep the old Garravex members beside the new ones. Leaving both names would keep the confusion I want to remove. The generated pattern also has one descriptor and accessor pair per message, so a second pair for the same descriptor has nothing to bind to. Renaming the holder's strings and fields by hand while leaving the embedded descriptor alone is also not enough. The descriptor data the holder parses probably carries the message and field names too, so it needs a look and most likely regenerating from the updated proto, so that the names agree. I will not touch the encoded descriptor contents beyond what regeneration produces.

The positions matter. The DBC payload stays at `MessageTypes[7]` and `TProtoUpCastRt` stays at index 8, so nothing else shifts. In the other schema the step condition also stays at index 23. The new class keeps field tags 8 and 18, which are field 1 as a varint and field 2 as length-delimited. The bytes on the wire are therefore unchanged, and data written under the old names still parses. Only the C# surface changes.

Other pieces move with this. The step-settings holder renames its step condition to `TProtoStepDbcCondition`, and `TStepInfo`'s name list now says "StepDbcCondition". The new `TProtoDbcRt` message file replaces the Garravex one. Any application code that reads `GarravexRt` or `GarravexBuf` or builds a Garravex condition still needs a look and an update, since those members no longer exist.

A test should build a `TProtoOneRt` with `DbcRt` set, giving it an `AuxChlNo` and a non-empty `DbcBuf`. It should then check that the bytes match a fixture encoded before the rename and that parsing the fixture returns the same values. It should also touch the descriptors of both holders so that their static initialisation runs. Then it should use reflection through the field descriptors to read `DbcRt` and `DbcBuf`, which proves the accessor names line up with the descriptor order.